The Twilio video service has three call-handling problems. Two connect requests made in quick succession both go through, because the only-one-room check does not cover a connect that is still in flight. When connecting fails or the room disconnects, the screen never receives the RoomConnectFieled or RoomDisconnected event: cleanup runs first and drops the screen link. On newer Android versions, audio focus is not released properly when a call ends. Users need one room at a time, failure and disconnect messages that actually reach the screen, and audio focus returned after a call.

Connect refuses a new call when CallInProgress is set or CurrentRoom is non-null, then starts the asynchronous LorlaRio.Video.Connect with the service as listener. CurrentRoom is only assigned in OnConnected, and the existing comment already admits that two connects before the first completes are both allowed. Between calling Video.Connect and getting OnConnected or OnConnectFailure, nothing records that a connection is on its way.

I will add a private boolean on the service for a pending connect. Connect includes it in the existing guard and sets it just before calling Video.Connect. OnConnected clears it before assigning CurrentRoom, and OnConnectFailure clears it first thing. OnDisconnected does not need to clear it, because a room can only disconnect after OnConnected has already reset it. I prefer this to assigning CurrentRoom earlier, since the Room object only exists once the callback arrives. It also keeps CallInProgress meaning what it means elsewhere. Setting the flag in the same block as the guard keeps check and set together. I reset it on failure so that a later retry is not locked out for good.

In OnConnectFailure and OnDisconnected, DisposeCall runs first and only then does SendActionToActivity fire. The old comment says DisposeCall clears the listener, so the event finds no screen and is dropped. The fix is to reorder: build the error JSON from the TwilioException code and message, send the action, and only then call DisposeCall. The serialization logic stays as it is. I also rewrite the comment so it explains why the event goes out before cleanup. That stops a later edit from moving cleanup back to the top.

For audio, the restore path resets mode, speakerphone and microphone mute, then calls AbandonAudioFocus(null). Abandoning focus is matched against the listener used when focus was requested. So a null listener probably fails to release focus that was requested with the service as the listener. On SdkInt O and above I will pass this, and keep null below that. I still need to check how focus is requested on each API level, so that the argument matches the listener actually registered. This also assumes the service implements the focus-change listener interface, which the compiler will confirm. The call stays inside the existing try/catch.

No other file needs to change, and the action and extra names stay the same, so the activity side receives the same intents it already expects.

Tests should check that two back-to-back connects result in exactly one Video.Connect. After OnConnectFailure, a new connect must be accepted, and the screen must get RoomConnectFieled with the serialized error, or a null extra when the exception is null. After OnDisconnected, the screen must get RoomDisconnected before cleanup releases the listener. On API O and higher, ending a call should release audio focus and hand it back to other apps.